The speed-lock behaviour has no tests. Driving the saved car above 80 should shut its doors and lock the player in, and the lock should come off once the player gets out. Driving at 80 or less, or driving any other car, should lock nothing. Nothing checks the sounds the script plays either. If a sound file is missing or renamed, the failure is silent in game, so the tests should catch it.

The script probably already handles this. On each tick, when the player drives the saved vehicle faster than 80, it closes the doors and sets the lock to CantLeaveIncCjX. It clears the lock once the player's CurrentVehicle is null. Nothing pins this down yet. The boundary matters most: 81 should lock and exactly 80 should not, so a comparison flipped to >= would slip through today. A test should also prove the lock applies only to the saved car. An unsaved car driven at 81 via Drive must keep DoorLock.None. It should check the doors end up shut, not just locked, and that stepping out on a later tick returns the lock to None.

The sounds are loaded at play time as manifest resources named "CarAlarm." plus a name plus ".wav". If an entry is misspelled or not marked as embedded, the stream comes back null and nothing is heard. A test that asks the CarAlarm assembly for doorlockinside, lockremote and unlockremote turns that into a test failure. I can reuse the existing SaveNewCar, Drive and DoTick helpers, so the script itself probably needs no change.